When a tax accountant file fails to load, the error is silently swallowed and the user gets no feedback. When saving fails, the error dialog itself can crash if the exception carries no file name. In addition, clicking the up/down move buttons while the grid is sorted, then declining the reset prompt, unexpectedly moves a row. Loading failures should report the file and reason. Save-error reporting should never throw. Declining the sort-reset prompt should leave the rows where they are, as the existing comment promises.

The load path calls ZeirishiDBLoad and ZeirishiRowSelect inside a try, and its catch discards the exception entirely, so a broken or unreadable file just fails with nothing on screen. I'll catch it as ex_ and show message M123 with "読込"/"読み込む". For the file name I prefer ex_.Data["FileName"] when present. Otherwise I fall back to the file the manager was trying to read: ZeirishiManager.ZeirishiFileName when IsConvertOldFile is set, else NewZeirishiFileName. I'm inferring that mapping from the property names, so it is worth confirming against ZeirishiManager.

The three save handlers call ex_.Data["FileName"].ToString(). Any exception that never had FileName attached makes that a NullReferenceException thrown from inside the catch block, which replaces the real error. Convert.ToString on a null object returns an empty string, so the dialog still appears with the original message. I'm using that instead of a null-conditional so the pattern stays the same across the handlers, including the one that goes through messageManagerLambda_.

The move-button condition is the subtler bug. It currently reads `IsSorted() && MessageShow("M119") == "M119OK"`, with the move logic in the else. If the grid is sorted and the user declines, the whole condition is false and execution falls into the else, calling MoveRow on a sorted view where ViewIndex no longer matches the screen. Nesting the prompt inside an IsSorted() block makes the sorted case never reach the move, whichever answer is given. Tests should cover: sorted plus decline leaves the order unchanged; sorted plus accept resets the sort without moving; unsorted moves up/down; a save exception without Data["FileName"] still shows M123; a load failure shows M123 with the fallback file name.